The event handlers on the GeneralSettings form have meaningless names such as Upuajuejous, EgeneosuKiunito, Acoixewiheteah, Lauke and Uvumaikuviopu. Nobody reading the designer wiring or the handler bodies can tell which button, key or form event each one serves. The error log entry from the load-file handler also carries one of these names, which makes the log hard to act on. The handlers for the save, close and load-file buttons, the form-closing event and the key-down event should have names that say what they handle. Behaviour should not change.

Right now the designer half of GeneralSettings wires five events to handlers whose names tell a reader nothing. The bottom-right _gadeugiewata button goes to Upuajuejous, which calls SaveSetting. The _awiqusijou button goes to EgeneosuKiunito, which calls Close. _amekaqaudekea goes to Acoixewiheteah, which loads the file chosen in the neighbouring list into its grid. The form's FormClosing goes to Lauke, which saves. KeyDown goes to Uvumaikuviopu, which closes on Escape. The code-behind already has comments explaining three of these, which shows the names themselves don't.

I'm renaming the handlers for what they serve: ButtonSave, ButtonClose, ButtonLoadFile, GeneralSettingsClosing and GeneralSettingsKeyDown. These follow a control-or-form-plus-purpose pattern. I'm leaving the control fields and the BlackListSerializable text lookups alone. Renaming the controls would be a much larger sweep through the designer file. The handler names are what show up in the wiring and in the log, so that is where clarity matters most. Wrapping the old methods behind new ones would leave the confusing names in place, so a straight rename is better.

The rename has to happen in both halves of the partial class at once. Each EventHandler, FormClosingEventHandler and KeyEventHandler construction in the designer must point at the new method name, or the build breaks. The catch block in the load-file handler builds its log message from the method name as a string literal. I need to change that to "GeneralSettings > ButtonLoadFile(): " by hand, because a compiler-driven rename won't touch it. I should also search the project for any other place that references the old names, such as reflection or a second subscription, though I'd expect none.

Behaviour must stay the same. Save still saves, close still closes, and closing still saves through SaveSetting. Escape still closes, and the load-file button still loads. A test, or a manual check, should confirm that each button, Escape and closing the form all do what they did before. It should also confirm that a failure in the load-file path logs the new method name.